Several parameters and locals across the business layer and web service carry names copied from unrelated methods or misspelled. For example, get941windowData takes a modClient but calls it vmodAccountClosureInstructions. Rename them to match what they hold so the code reads honestly and is easier to maintain.

Right now get941windowData in the Transactions class accepts a modClient but names the parameter vmodAccountClosureInstructions. The name is probably carried over from the neighbouring ledger-total method, which uses the same name for its parameter. The query itself is fine. It selects holdings joined to ISIN names for a CCLIENTBOID where free, pledge and lock-in balances sum above zero. Only the name misleads a reader into thinking it takes closure instructions. I'll rename it to vmodClient, matching its type, and update the single use in the query arguments. Behaviour does not change.

The same pass fixes similar names elsewhere: vDordantAccountParam, vISINDeatail, vmodDebitorParam, vmodInstruction, vClientDetails, and service locals such as _companyname and _vDRF. I'm renaming parameters, not methods, so callers are unaffected, since C# callers here pass arguments by position. That is worth a quick search for any named-argument calls. There is nothing new to test beyond the project building and existing queries returning the same rows.